The class-type enums and the external extension-link settings now belong in the shared common library, so other tools can use them too. This database code still points at the old location and must keep finding the right project part for an external link.

When the code sets up an external link's XDb references, it gets the project part name from Enums.ClassTypeExtension.P3dName(linkConfig.ClassType). Inside FenroNor.AcPlant.Database, that short "Enums." prefix probably resolves to a namespace near FenroNor.AcPlant. ClassType and ClassTypeExtension now live in FenroNor.AcPlantCommon.Enums, and linkConfig.ClassType is likely the common ClassType now. I qualify the call as AcPlantCommon.Enums.ClassTypeExtension instead of adding a using for that namespace. While an older FenroNor.AcPlant Enums namespace may still exist, the bare "Enums." would still bind to it first, and an unqualified name could become ambiguous. I also need the FenroNor.PlantToolsCommon.ExternalData using, since the link-related types this file touches probably come from there now.

The common P3dName just returns classType.ToString(). So PnId, Piping and Ortho must still match the names the XDb project references expect. Other callers of the old Enums types still need a look. A test should check that a link for each ClassType matches the right project reference.